Status codes in the communication layer are written as bare hex literals: 0xFE00, 0xFD00, 0xFC00, 0xFF00, 0x1300 with detail 3 or 7, 0x1100, 0xFB00 and 0xFA00. They appear in the revup stage Read/Write, the registers, commands, ramps, the manager and the connection loop. Readers have to remember what each number means, and a typo would go unnoticed. Every such use should instead refer to one shared, named set of codes, with no change in behaviour.

In the revup stage class, Read and Write both start err at 0xFE00. When the stage cannot reach the device they return 0xFC00 if Enable is set and 0xFD00 if it is not. Read also tests Check(err, 0x1300, 3) to spot the "get" detail code that disables the stage. The same numbers are scattered across the register class, the command Execute (0x1300 with detail 7), ExecRamp, the manager's not-connected returns, the native-module exception code 0xff00, and the connection loop's 0xFB00/0xFA00 major checks. Nothing ties these copies together. MC_COM_Error already owns Check, MajorCheck and GetErrorDescription, so it is the obvious home for the values as well.

I'll add named constants there: Generic, Disabled, NotConnected, ModuleException, Ack, AckTimeout, DetailCodeGet, DetailCodeWrongCmd, DontCare, MultiErrorReport and MultiContinuousErrorReport. Then I'll swap every literal for its name. I'm choosing constants over an enum because callers pass and compare raw UInt16/ushort values. Constants keep the existing signatures and also drop the (UInt16) casts in the Enable ternaries. The values have to match exactly, including DontCare as 0xFFFF for the timeout check. A test should assert each constant's value and confirm that Read still sets Enable false on 0x1300/3 and returns 0xFD00 afterwards. The comments that quote hex values can stay as they are, since they remain accurate.